When a script cannot run in Iotool, the tool gets stuck. If a row names a signal that does not exist, or a row's worker fails partway (for example on an override time it cannot wait), the Start button never returns to "Start Script" and the tool still thinks a script is running. A failed row can also leave its signal overridden and its grid row still marked. A bad value resets the button but leaves the running state set. Every failed script should end cleanly: the button and running state reset, the signal is released, and its grid row is cleared.

Right now each script row runs on its own thread. On success the thread disables the master override, invokes OnScriptSignalStopEvent to clear the grid row, and increments m_scriptThreadsExitNum inside the try. Then whichever thread finds the exit count equal to m_scriptThreadsNum invokes OnScriptDoneEvent, which resets the button and m_scriptRunning. The catch only shows the ErrorActiveScript box. So a failed thread never counts as exited, the count never reaches the total, and completion is never reported. The override and the grid row also stay as they were. The increment is a plain ++ shared across threads, so two threads finishing together could lose a count.

I'll move the counting out of the try and use Interlocked.Increment so every thread counts exactly once, failed or not. In the catch, after the message box, I'll disable the override on the row's handle and invoke the stop event, so a failed row looks like a finished one. Both Invoke calls need an IsHandleCreated guard, because the form may already be closed when a late thread finishes. A failure in OnScriptDoneEvent itself must not bring the tool down. I could have reset the button from the catch instead, but that would report done while sibling threads are still running. Counting keeps the "last one out reports" rule.

There are two other paths to fix. If no row matches a port, no thread starts and nothing ever reports done, so the start handler has to call OnScriptDoneEvent itself when m_scriptThreadsNum is zero. The InvalidScriptValue catch calls SetStartScriptBtn but leaves m_scriptRunning true, so it also needs to clear that flag.

The test drives the real menu and button. First it loads a truncated XML file, answers the error box, and checks that no ScriptView is kept. Then it runs three one-row scripts: an unknown signal, a non-numeric value, and an override time of -1. For each, it answers any "OK" box, pumps until the button reads "Start Script", and checks that m_scriptRunning is false, the port still reads 5, and its grid row's first cell is unchecked.